The seconds-to-"HH:MM:SS" formatting helper in Util uses the throwaway names str1, str2 and str3 for its padded hour, minute and second parts. This makes it harder to read and easy to misorder. Give them descriptive names without changing the output.

The method splits a second count into hour, minute and sec, using a remainder for the minutes and seconds. It pads each to two digits with PadLeft(2, '0') and joins them with string.Format("{0}:{1}:{2}", ...). The padded strings are named str1, str2 and str3, so a reader has to trace each one back to see which is the hour, which the minute and which the second. A swapped argument in the format call would also be easy to miss. I am renaming them hourText, minuteText and secText, with the prefix matching the int they come from. The suffix keeps them apart from hour, minute and sec.

This is a rename of locals only. The arithmetic, padding and format string stay the same, and callers see nothing new, so nothing else in the project needs to change. A quick test is still worth having: feed in a known second count and pin the exact "HH:MM:SS" string, including zero-padding for single digits, so the output stays the same after the rename.